Auto-adding fridges from a CSV file goes wrong when the expiry date column is written in quotes, as in "31/12/2027". The other columns may already be quoted, so a quoted date should be accepted the same way. A row like that should give a normal fridge with its unit and profile. The auto-add test should also cover a quoted date, so this does not break again.

In the importer, every text column (label, unit, serial) has its quotes stripped with Replace("\"", ""), but the expiry column fridge_elements[2] is taken raw. The expiry date is read by fixed position as dd?MM?yyyy with any one-character separator. A leading quote moves every character by one, so the day, month and year come out wrong. That row probably fails or gets dropped. The fix is to strip quotes from the date field in the same way as the other columns. That is more consistent and simpler than changing the fixed-position parsing to skip an optional quote. Unquoted dates work as before. I also want a read exception in that importer to be shown to the user with locRM's "strError" caption, and not only written to the console, so a bad file is no longer silent.

In the auto-add test I add a fifth row, "Cream", with a valid serial and a quoted date of 31/12/2027, under the Chill profile and the Dairy unit. After reloading Data, the Store branch should list Cold, Cream, Idle and Milk in sorted order. The rows with an unknown profile and a short serial must still be left out. The row for the fridge that already exists must still not be added twice.